The game-side tutorial controller that fades the mask, shows and hides the chibi character and loops the finger animation no longer compiles cleanly. The bare name Sequence in its DOTween code no longer resolves to DOTween's sequence type, and it imports menu namespaces (Gachapon and Menu Tutorial) that it does not need. The project should build again, with every tween in this class still binding to DOTween's Sequence and the tutorial animations behaving exactly as before. The same issue is being fixed in the other scripts that declare sequences.

This class builds every animation with DOTween.Sequence() and stores the result in a local or field typed as plain Sequence. That covers the mask fade-in to maskEnabledColor over 0.3 s, the fade-out to maskDisabledColor over 0.05 s, ShowChibiCharacter and HideChibiCharacter, and the moveFingerSequence field used by the looping finger trace. The plain name only works while DG.Tweening is the one place the compiler finds a Sequence type. That no longer holds: another Sequence type is probably now reachable through this file's namespace or its remaining imports. As a result the declarations are ambiguous, or they bind to the wrong type. I still need to confirm exactly where the clashing type comes from.

I could alias Sequence with a using directive. Instead I am writing DG.Tweening.Sequence in full at each declaration, for three reasons. It does not depend on which namespaces are imported. It cannot be shadowed by a type in an enclosing namespace. It matches the same fix in the other sequence-using scripts, such as the dialog, the damage popup and the result screens. I am keeping the DG.Tweening using, because DOTween, DOColor and the other extension methods still need it. I am also dropping the Menu.Gachapon and Menu.Tutorial imports. They look unused here, and they probably add to the name clash or point at namespaces that are going away. I must check that nothing in this file still uses a type from them. The Application.Tutorial import stays.

Nothing about runtime behaviour should change: the durations, colours, callbacks and the mask activation before the fade all stay the same. The main check is that the whole project compiles. A play-mode test that runs the mask fade and the finger loop and then calls StopMoveFinger would confirm that moveFingerSequence is still a DOTween sequence that can be killed.